Reflog entries come out of the parser with their fields scrambled. For the graph-shaped log output, the ref decorations land in the subject field and the author lands in a field meant for a Unix timestamp. Anything that shows reflog rows therefore displays the wrong data. Reflog entries should carry the same, correctly labelled fields as ordinary log rows (short SHA, subject, date, author, parents, decorations) so the two can be shown and handled alike.

Today every path in ReflogParser builds a ReflogEntry with Selector, Message, Timestamp, UnixSeconds, ParentShas, Subject and CommitSubject, and the slots are filled loosely. In the early-return branch the selector ends up in CommitSubject and Selector is empty. In the graph-shaped path the fourth column goes into Subject and the column held in unixSeconds goes into UnixSeconds. In that shape the fourth column really holds ref decorations and the last column holds the author, so consumers read decorations as a subject and an author as a timestamp. Renaming only the local variables would not help, because the record itself has no place for author or decorations.

So I am reshaping ReflogEntry around the log-row vocabulary: Sha, ShortSha, Subject, At, and optional SelectorRef, Author, Parents and Decorations. Each path fills only what it has. The early-return branch takes ShortSha from Sha.Short and sets SelectorRef to empty. The plain path uses the selector as ShortSha and the message as Subject. The graph path maps the columns to Author, Parents and Decorations, and I am leaving a comment on that mapping so the column order is not misread again. The record definition and every reader of the old property names need updating, and that still needs a look across the project. Tests should pin each of the three paths: in the graph shape, Decorations and Author must get the right columns and Parents must be split on spaces, with empty input giving null; in the early-return branch, ShortSha must equal the SHA's short form.